The asset summary report code is hard to read. The value that ends up in the "净值" (net worth) column is carried around under a generic name copied from a data column, so anyone tracing why a category's net worth is wrong has to work out what that variable means. The department lookup that returns a comma-separated list of ids also uses a vague name that reads like a single id. I want these names to say what the values are, so the code is easier to maintain. The report output must not change.

Two methods in this class build the category summary table, and they look almost the same. Each walks three levels of classification rows (firstRow, secondRow, thirdRow). For each row it resets three accumulators and calls the private sum method, passing them by ref. If all three come back zero, it skips the row. Otherwise it writes them into the "数量", "原值" and "净值" columns and calls addNewRow. Inside sum, the matching data rows are added up. The third accumulator takes dr[i]["num1"] whenever that value is not DBNull.

The trouble is naming. quantity and assetOriWorth describe what they hold, but the third accumulator is called num1. That is just the name of the source column, and the value is really the net worth written to "净值". A reader has to cross-reference the column assignment to learn this. The sum parameter has the same name, so the confusion runs through the whole call path. The same kind of problem shows up in the helper that gathers department ids under a given department. It joins every sys_a2_10 value into one comma-separated string but keeps it in deptId1, which reads like a single id.

I'm going to rename the accumulator to netWorth everywhere it appears. That covers both copies of the three-level loop, the sum parameter, and the addition inside sum. I'll rename deptId1 to deptIds, because it holds a list. The string key "num1" used to index the data row stays as it is. It names a column in the result set, and changing it would mean touching the query that produces it. The same goes for the SQL text in the department helper: I'm not changing it, and renaming locals shouldn't change it either. I could alias the column in the query, or pull the two near-duplicate report methods into one shared routine. Either would be a good cleanup, but both could change behavior, and neither is needed to make the names clear. I'll keep this purely a rename.

It's important that both report methods get the rename. They are close copies, so if I change only one, the next person would wonder whether the two differ on purpose. Because sum is private, every call site should be in this class. A parameter rename can only break callers that pass named arguments, and I'm updating every positional call here anyway. The skip conditions need the same care as the assignments. Each of them checks that quantity, assetOriWorth and the net worth are all zero, and each must still check all three.

Nothing outside this class should need to change. The department helper's return value is built the same way: ids joined with commas, with the trailing comma trimmed by TrimEnd. Only the local name is different. The DBNull guard and the Convert.ToDouble call inside sum work as before.

Verification should confirm that behavior is identical. A test should feed a small dictionary with three category levels and data rows carrying values in the num1 column. It should check that the "净值" column gets the summed net worth for each level, that rows where all three sums are zero are still left out, and that both report methods produce the same tables as before. For the department helper, a test should check that several child ids come back as one comma-separated string with no trailing comma, and that a lookup with no results returns an empty string.